Today, saving an edit form through editsave.aspx never raises the form's save events. Handlers that subscribe to publisher "baseeditmain" with the form's name as the event never run, so the number-format descriptions are not refreshed when the number-format form is saved. If a form has only such an event handler, the save is rejected as "not set up". Saving a form should raise its before-event and after-event, and a form with only an event handler should count as saveable.

At present the save routine in editsave.aspx only collects the IBaseUpdate classes registered for the form in tsEditFormUpdates. If it finds none, it reports that no save is set up, and otherwise it runs them in one transaction. The handler that refreshes tdBaseNumberFormats.EntityDesc subscribes to publisher "baseeditmain" under the event "basenumberformats", but nothing on the save path raises that event. The existing test hides this because it calls SysEvents.gbRaiseBeforeEventObject directly. I will raise the before-event inside the transaction, before the handlers run, and roll back if it fails. I will raise the after-event only after the commit. Any tsSysEvents row that is active for the publisher and EditName will also count as a registration.

The test should go through the real path. With an UpdateInfo whose sEditName is "basenumberformats", the number-format form has no IBaseUpdate classes, so only its event handler does the saving, and gbRunBaseUpdates should return True and fill in "Adressen". An unknown form such as "otherevent" should return False and leave EntityDesc empty. That second call adds an error, so the test clears oErrors afterwards.